Our client's TrainCostCfg struct has its two integer fields on the wrong Thrift field IDs. It reads and writes buyTrainCost as field 1 and buyTrainCostType as field 2, but the data we receive has the cost type in field 1 and the cost amount in field 2. The two values end up swapped, so training purchases show the wrong price and the wrong currency. The struct needs to map field 1 to the cost type and field 2 to the cost amount, for both reading and writing, so it agrees with the data on the wire. Several sibling config structs have the same swap and need the same correction.

Today TrainCostCfg's Read puts the I32 from field ID 1 into BuyTrainCost and the one from field ID 2 into BuyTrainCostType. Write mirrors that: it emits buyTrainCost with ID 1 and buyTrainCostType with ID 2. Both fields are I32, so a type check can never catch the mix-up. Every payload decodes cleanly into the wrong properties, and nothing errors. That is why the bug only shows up as bad cost values at runtime.

The fix is to assign the IDs the other way round: ID 1 means buyTrainCostType and ID 2 means buyTrainCost, in both Read and Write. I'll also reorder the backing fields, the Isset flags, the properties and the write blocks so the cost type comes first. That has no effect on behaviour, but it keeps the class in field-ID order like the other structs. That way the next reader can check the mapping by eye.

Another option is to keep the IDs as they are and swap what the callers read. I rejected it. The schema is the contract, and Write would still emit the wrong IDs for anything we send back. Property names, types and the __isset flag names stay the same, so callers using BuyTrainCost and BuyTrainCostType by name don't change. Write still only emits a field when its isset flag is true, so a partly filled struct behaves as before.

The same swap exists in MarryFireWork (costType/cost), NPCAvatarInfo (avatarID/evoID), MaterialInfo (materialId/count), RechargeCurrency (Switch/currency) and NoviceAvatar, where sex and iD trade IDs 2 and 3. Probably more generated structs need checking against the schema as well. Any cached or stored data written with the old IDs would now decode swapped, so that still needs a look. A test should build a payload with distinct values in field 1 and field 2, read it, and assert that BuyTrainCostType gets field 1 and BuyTrainCost gets field 2. It should also round-trip through Write and Read, and check that a struct with only one field set writes only that field under the right ID.